The dictation-property type is spelled differently wherever it is used: one place says hstring, dt, flt, num and bit, others say Bool, Int, enInt, BT_STRING or TypeString. These spellings cannot all match a single definition, and the data types of the property configuration have no one home that everyone refers to. All callers should use one shared set of type names, and each filter must keep exactly its present behaviour.

Right now this helper switches on info.Type to build AllowedDictPropIDs. String properties are added unless they are Delivery, DictationHistory or SRInformation. Datetime, float, number, integer and enum properties are added unless they are one of the four position properties: DictationPosition, TranscriptionPosition, RecognitionPosition or CorrectionPosition. Bit, time, date and duration properties are always added. Any other type is dropped. The problem is the member names this switch uses. They belong to one of several spellings of enBasicTypes in the code base, and those spellings conflict. So I am moving everything to one shared enum whose names follow the property configuration's BasicTypes.

Mapping the names is almost one-to-one: hstring becomes STRING, dt becomes DATETIME, integer becomes INTEGER, @enum becomes ENUM, and bit becomes BOOLEAN. The one subtle case is that both flt and num collapse into FLOAT, so that group ends up with one case label fewer. MULTIENUM, PATH, File and the other extra kinds still match no case and stay excluded, as before. The other callers need the same renaming: the type-to-CLR mapping, the admin grid columns, the default-property code, the folder node properties and the standardDictPropTypes table. A test should check, for each type, that properties are added or excluded exactly as today, and that the excluded identifiers stay excluded.